Several shared fields on GameState have opaque names, which makes input and timing code on screens like LoginScreen hard to read and review. Two appear constantly: a flag that gates pointer handling (e.g., `if (GameState.LKNMJHECFLP && ...)` before hit-testing buttons), and a timestamp that is set to "now plus an offset" when login or registration starts. The names should say what the fields mean, everywhere they are used. Behaviour must stay exactly the same.

In LoginScreen, BeginLogin and BeginRegistration set GameState.MOMOJCPKOAO to a clock reading plus a small offset. Another method sets it to the current time plus 30000. Elsewhere in the class the same field is set with a negative offset. It reads as the time before which the next action waits, so NextActionTime fits. LKNMJHECFLP guards the touch branch: `GameState.JFGEFHNJEMN(...)` checks whether the pointer falls inside PrimaryInput's rectangle only when that flag is set. Actor and AccountsMenu clear it together with PDIOPGBKIKK once a button has consumed the input. DailyRewardPanel tests PDIOPGBKIKK and LKNMJHECFLP together to fire an action, and uses HIADNJNEBOL to show a pressed state. From that pattern I'm choosing IsPointerReleased, PointerPressed and IsPointerHeld.

This is a pure rename, so every reference across the project has to change together, or the build breaks. That covers the LoginScreen partials, MenuScreen2, TextInputField (including the comment there that names the flag), Actor, AccountsMenu, DailyRewardPanel and the GameState declarations. I'm limiting the scope to these four fields. Names like IIEOKPDGLJA, JFGEFHNJEMN, OPDHBNHCKOJ and ALADIMNEBOD are also unclear, but renaming them too would make this larger and harder to check. They can follow separately.

I'm not touching expressions, offsets or conditions. BeginLogin uses CurrentUnixMillis while BeginRegistration uses GetTicksSinceBase for the same field. Whether those clocks agree probably needs a look, but that belongs to a separate change. The check is that the project compiles with no remaining references to the old names. Login, registration and tap handling on buttons and text fields should behave identically afterwards.